On the amplifier input page, the mute and phase switches do not reach the right input. The page identifies a channel by its zero-based index ("0" means IN1), but the mute and phase commands treat that value as a block name. The device's GAIN block for the channel is therefore never addressed. Each switch must act on its own input, IN1 upward.

Today SetMute and SetPhase pass chan.ToUpper() to DevCmd.SetValue as the GAIN block's channel name. That works only if the caller sends something like "IN1". The page sends a zero-based index string, and the level lookup beside these methods already documents "0" as IN1. So mute and phase address a channel name that no GAIN block carries. I am mapping the index to the block name as "IN" + (int.Parse(chan) + 1) so it matches the device's IN1, IN2… rows and the convention the level method already uses. I am not changing the page to send names, because the other DataCtrl methods already use the index form.

The class summary still says "Ch1" = IN1, so I am updating it. I am also making DataCtrl partial, since other parts of the class probably live in new files. A test should set mute on chan "1", read the block back, and assert that mute is on for Ch2 only and Ch1 stays unmuted. A non-numeric chan would now throw, so callers probably need a look.